Several AR story cards misbehave when a round is reset part-way through, or when a tap lands mid-animation. DangerAR lets a reset leave Tumeimei stranded mid-walk, and a second tap on the spot starts another walk. DryAR hides the water on the second machine tap instead of the third. CampAR never counts a clip closed through its exit, and counts one cut by a reset. AR_5 keeps playing stories, pending transformations and half-finished moves across a reset. Each card should start a clean round after a reset and ignore stray taps, with tests that pin this down.

The cards share one weakness. Their reset paths, such as PlayAgain in DangerAR and DryAR and ResetAll in CampAR and AR_5, put back flags and poses. They do not stop all work that is already running: DOTween moves, invoked methods, coroutines and the common video. DangerAR's PlayAgain already calls StopAllCoroutines and then sets tumeimei's localPosition. A walk tween still under way just keeps moving her after that. Rewinding the tween on tumeimei's transform before restoring the pose fixes this. Hiding the rings as soon as ClickPosition is tapped stops a second tap from summoning the wolf and starting another walk, because the tap handler already checks rings.activeSelf. The reset has to hide the rings as well, so the new round starts as the first one did.

In DryAR, the comment admits that the 2 s wait treats time == 2 as "the second or third tap", so water1 goes away too early. Counting the tap where the machine clip starts, and hiding the water on time == 3, separates the three taps. PlayAgain should also stop the coroutines and rewind shapi's tween, so that nothing from the old round fires in the new one.

CampAR's ExitPlay now only stops the clip, and its summary says exits never count toward the replay total. That makes a player who closes each clip early unable to reach the end. An exit should end an opening or playing clip as a finished one does. It clears isOpen and isPlayingAtPos, sets audBg.volume back to 0.5, bumps time and calls IsPlayAgain. The check on isOpen or isPlayingAtPos matters: a stray exit tap with no clip running must not count. Clearing those flags also stops the clip's timer from restarting it hidden. On reset, StopAllCoroutines removes a pending WaitTime or replay prompt before WaitTime starts again. Stopping CommonVideo and hiding CommonPlane keeps a cut clip from counting later.

AR_5's ResetAll needs more work. CancelInvoke drops a pending StoryPlay and the transformation's ShowObj1 and ShowObj2. The video is stopped and closed, and the looping clip, clips[10], comes back. Checks on recorded right answers are cleared, and each moved choice is rewound before its position is restored. For a wrong choice, child 0 is hidden as well. In SelMoveEnd, clearing isMove right away lets a tap on a wrong choice start a new move while it slides home. That move would then record a new home. So isMove should be cleared only after the slide back ends, or at once for a right answer.

I could guard each tap handler with more flags. But the bugs come from animations and timers outliving the round, so cancelling them at reset and timing isMove correctly is the narrower fix.

The tests should hold each of these in place. For DangerAR, reset mid-walk leaves the home position, and a double tap still ends at (0, 0, 0.9). For DryAR, water1 is still active after the second tap. For CampAR, one exit plus three natural ends still reaches the ending, while a reset after one tap needs four fresh clips. For AR_5, the loop AudioSource plays again and QiaoSiPlane stays hidden after a reset. After a reset during the wait to transform, the checks are off and the cat is untransformed after 11 s. A wrong choice tapped on its way back lands home with its mark shown, and a reset mid-move returns it with the mark hidden.